On a terminal with no profile, such as R003, the main screen stays silent: queued announcements are never played. Also, each failed queue poll subscribes the timer's tick handler again, so one failure makes every later tick poll twice, and it gets worse with each failure. Both need fixing, with tests that keep them fixed.

In the frmMain constructor, cancelSoundPlay is created only at the very end. The early return for a null profile skips it, so SoundPlayerLoop has no token and nothing queued for R003 is heard. I'll create the token right after genDTQ, before either early return. In the catch blocks of tm_Tick and tmBring_Tick, the timer is stopped, disposed and restarted at 500 ms, and the handler is subscribed again with +=. The original subscription still stands, so each failure stacks another handler. Dropping the += is enough, since Stop and Start don't unsubscribe. The Views file's timerBring_Tick has the same pattern and needs the same fix. timerSound's failure path probably needs a look too.

For tests, R003 has an empty profile and an unknown queue type, "parcel", so it covers both problems. One test runs timerSound_Tick on R003 and waits until soundPlayCount reaches 9, the clips for its lessfivebox 5. A theory over tm_Tick/timer1 and timerSound_Tick/timerSound runs one failing tick, reads the timer's Tick delegate, and asserts that its invocation list has exactly one entry.